The shared default list levels (the simple default and the per-level multilevel defaults) are lazily built under a lock. On some threads they can be observed before they are fully set up and locked. Separately, the exception for an undefined number style names the wrong enum type. Equality between list levels can also report two levels as different because of attribute bits that are not actually set as valid. I want all three corrected so defaults are reliable across threads, errors are accurate, and equality reflects only meaningful attributes.

The default getters use double-checked locking: an outer null check, then a lock and a second check. Inside, they assign the new ListLevelInfo straight into mDefaultSimple or into mDefaultMultilevel[level], and only then call Lock() on it. A second thread taking the unlocked fast path can see a non-null reference to an object that is not yet locked, or that is not fully built. The fix is to build and lock the object in a local first, then issue Thread.MemoryBarrier(), then publish it to the field. I prefer that to marking the fields volatile, because mDefaultMultilevel is an array and volatile would not cover its elements. It also keeps the existing lock structure as it is.

In the number-style setter, the validity check already uses Enum.IsDefined against ListNumberStyle. The exception it throws, however, names typeof(ListLevelType), which is a copy-paste slip. It should name ListNumberStyle.

In equality, the comparison masks out Attributes.Locked, so a locked default still matches its unlocked clone. But it compares the raw mAttributes, which may carry stale bits that mValidAttributes says are not in effect. Two semantically equal levels can then compare unequal. Each side should be masked by its own mValidAttributes before comparing.

I should check that GetHashCode is consistent with this. If it hashes raw mAttributes, equal objects could hash differently, and that probably needs the same masking.

Tests should pin down three things. Two levels that differ only in a bit that is not valid must compare equal. The default getters must return levels that are already locked. Setting an undefined style must throw an exception that reports ListNumberStyle.